Reading a delimited text or CSV file in batches gives wrong results. With the column-mapping reader, every batch after the first comes back with rows whose fields are never filled in, because the header information is not kept from one call to the next. Records whose quoted fields run over several physical lines are rebuilt wrongly, and a batch can end in the middle of such a record. CSV files also seem not to get quote-aware handling. Every batch should carry the same columns as the first, and multi-line records should stay whole.

Both batch readers follow the same loop. They read a line, split it on `splt`, and, when a record continues onto the next line (`rowst`), write the new pieces into `pr` at offset `precols`. The record is done once `precols + strArray.Length` reaches `iNumber`. But nothing ever increases `precols`. So a record that spans three or more lines writes its later pieces over earlier ones, and the completion test only sees the current piece. The batch test `iRow > Batch` also ignores `rowst`, so the loop can stop with a half-built row. For `.CSV` files only `splt` is switched to a comma. `findt`, which I take to be the string used to spot an opening quoted field, probably keeps a default built for the other delimiter. So quoted CSV fields are likely never recognised as starting a continuation.

In the mapping reader, `fldpos` is a local dictionary that is only filled while the header is read. When it is called with `first` false, the map is empty and `pr[fldpos[...]]` writes nothing. `iNumber`, the header width, is probably also unset on those calls. I'll keep the map and the width in static fields next to the existing `CloneTB`, set when the header is parsed, and reuse them when `first` is false. I choose this over passing them back to the caller because `CloneTB` already uses the same keep-it-static approach and callers don't have to change. The cost is shared state. A call with `first` false on a different file, or reads running side by side, would use a stale map. That matches how `CloneTB` already behaves, but it's worth noting.

The fixes are the same in both readers. I'll add each piece's length to `precols` before testing it against `iNumber`. I'll only honour the batch limit when no record is open. And for CSV I'll set `findt` to a comma followed by a quote. Because the break now waits on `rowst`, a batch can hold slightly more than `Batch` lines when a record crosses the boundary. A record that never closes will run to end of file.

Tests should cover these cases. A second and third call with `first` false should give fully filled rows in the mapped columns. A quoted field spanning three lines should produce one correct row. A batch boundary that falls inside such a record should keep the record whole in one batch. A quoted CSV field containing a line break should be read as one record.